GetPercentage returns -0.01 ("no match") when the value being looked up equals the first key of a sex's rows. An example is a length at age 0 in the infant length table, for either sex. Those are ordinary measurements and should give a percentile from that row. Separately, a weight of 0 gives a z-score of minus infinity. That case should return 0 like other far-low values and must not fail when converted to an index.

Today the loop finds a row whose sex matches and whose key a_dAgainst is at or below. It then accepts that row only if i >= 5 and a_dAgainst is strictly greater than the key four slots back. The first row of the table never qualifies. The first row of the second sex also never qualifies, because the row before it belongs to the other sex and its key is not below the value. So age 0 falls through to -0.01. My fix is to also accept the row when a_dAgainst equals its key exactly, in both the i >= 5 guard and the inner comparison. An exact key hit needs no preceding row, and rows above the key keep the existing rule. I prefer this to a special case for index 0, because it covers both sexes the same way.

For the zero-weight case, dZScoreTimes100 can be negative infinity. Math.Ceiling keeps it infinite, and Convert.ToInt32 throws on it. Clamping to -310 first is enough, since anything past 3.09 already maps to the tail. The tests should pin length 50 at age 0 to 50 for boys and 61.03 for girls, and weight 0 at 30 months to 0. The old -0.01 assertions need to be replaced.